The cookie holder misbehaves in several ways. Once released, adding a cookie throws. Building from an existing CookieContainer leaves the holder's own list empty and its site address unset. A deletion request for a name that isn't stored adds that expired cookie anyway. Duplicate attributes in a cookie string are missed when a space follows the semicolon. An overwritten value containing a comma can break the cookie header. After release the holder should work again from scratch, and a container-built holder should list the cookies the container returns for that URL. Deletions of unknown names should do nothing, and " A=3" should count as a repeat of "a=1".

Release nulls every slot and drops the cookies array, but it leaves count as it was. Both growth paths then read cookies.Length, even though they check for cookies == null first. So the next add after Release throws a NullReferenceException instead of starting over. The fix is for Release to zero count and for both growth expressions to treat a null array as length 0. With that, the first add after Release allocates 50 slots and the copy loop, already guarded by oldCookies != null, does nothing. The other cookie class has the same clear/allNum pair and gets the same treatment.

The method that takes a CookieContainer and a url sets IsSynced = true before it calls SetCookies. The sibling class documents that its update method returns at once while its equivalent flag is set, so SetCookies here probably returns at once too. That would leave the list empty even though count is reset just for this load. It also never records Url. I could drop the flag altogether, but it exists so that later updates are ignored for a container handed in from outside. Moving it after SetCookies keeps that meaning and still lets the initial load through. Url gets the base address from publicSub.analyseWebsiteBaseAddress(url.ToString()), the same helper the sibling class uses for cookieWeb.

In the update path, a deletion request that matches a stored name removes it and returns. One that matches nothing falls through to the add logic, as the old comment admits, so an expired cookie gets stored under a new name. A plain return at the end of that branch stops this. The overwrite case now stores the incoming value with commas encoded as %2C, because a raw comma in a value can split the cookie when the string is handed back to a container. I only touch the overwrite line here. Whether the add path already encodes commas still needs a look so the two agree.

In the string parser, duplicates are found by comparing the text before '=' ignoring case. A segment after "; " keeps its leading space, so "a=1; A=3" never matched. Trimming both keys before ToLower fixes this and keeps the last-occurrence-wins rule. The sibling parser needs the identical Trim.

Tests should cover these cases. Release followed by adds works and counts from zero. The container-based constructor yields a list matching container.GetCookies(url) and sets Url, and later updates are then ignored. Deleting an unknown name leaves count unchanged. "a=1; b=2; A=3" collapses to two entries with A=3. Overwriting with "x,y" stores "x%2Cy".